Offline translation does not work when the program runs on Linux under Mono. The code that loads the ONNX runtime is Windows-only. It loads onnxruntime.dll from the app-data folder through kernel32 and passes the model path as a wide string. On Linux none of that holds, so translation fails before any model is opened. Translation should work on Linux with the runtime library that ships next to the program, and Windows behaviour should stay exactly as it is. This matters because the test suite runs on Linux and needs to exercise real translation with small models.

Today TrOrt.EnsureLoaded checks that TrParts.DllPath exists and calls LoadLibraryW on it. It then resolves OrtGetApiBase with GetProcAddress, reads the function table through the base struct, and calls everything else through delegates pulled out of that table by slot index. The only calls that touch the operating system are the two kernel32 imports. Those P/Invokes fail on Linux, so the runtime is never loaded. Every later call goes through plain function pointers and does not care which platform it runs on.

The smallest fix is to choose the loader at runtime. I'll add a static Unix flag from Environment.OSVersion.Platform == PlatformID.Unix and declare dlopen and dlsym from libdl.so.2. Where the Windows calls are made now, I'll call those instead. RTLD_NOW, value 2, is the right flag: any unresolved symbol then fails at load time and surfaces through the existing "Impossibile caricare" exception, not later in a strange place. I could use NativeLibrary, but it isn't available on the Mono/.NET Framework profile this code targets. Setting DllImport search paths wouldn't help either, because the library is loaded from an explicit path and only through function pointers. Keeping the kernel32 declarations and branching on Unix means the Windows path runs the very same calls as before.

The second problem is less obvious. OrtApi's CreateSession takes an ORTCHAR_T path. That is wchar_t on Windows but plain char, read as UTF-8, on Linux. The CreateSessionD delegate marshals the path as LPWStr, so on Linux the runtime would see "/" followed by a NUL byte and fail to open the model. I'll add a second delegate, CreateSessionU8D, that takes a byte array. On Unix I'll pass UTF8.GetBytes(modelPath + "\0"), appending the terminator myself because a byte[] is not null-terminated by the marshaller. A byte array gives me full control over the encoding. I don't want to rely on Mono's ANSI default being UTF-8, since a model directory under the user's home might contain non-ASCII characters. No other string parameters need a fix: input and output names come back as char* from the allocator and are probably read as UTF-8 already, which is worth a check.

Slot indices and calling conventions don't change. The StdCall annotation is harmless on x64 Linux, where there is only one calling convention.

The file name differs as well. On Linux the library should be libonnxruntime.so, copied next to the program by the build from the NuGet package, not downloaded into the app-data folder. So TrParts.DllPath needs a Unix branch that points at AppDomain.CurrentDomain.BaseDirectory. DllReady follows from that automatically, which means the "missing parts" logic should report only the model on Linux. The build must copy the .so into the output folder, and that still needs to be done. The error messages keep mentioning onnxruntime.dll. That's a small inaccuracy I can live with for now.

A test should run the whole translation on Linux. It should point XDG_DATA_HOME at a temp folder so models land there, write tiny hand-built ONNX encoder/decoder pairs, and check exact output. It should also check that OfflineTr.Missing lists only the model, with its size, because the runtime ships with the program. Finally, it should check that a pair with no direct model is translated through English. That proves dlopen, dlsym and the UTF-8 session path all work end to end.